When the current audio format mode is missing from the list of available formats, the settings component does not report an invalid index. Instead it quietly picks the entry whose key is 0. It should detect the missing mode and return INVALID_INDEX so callers do not select the wrong format.

GetCurrentAudioFormatIndex filters audioFormatData by the current AudioFormatMode and takes FirstOrDefault. The elements are KeyValuePair<int, AudioFormatMode>, which is a value type. With no match, FirstOrDefault gives default(KeyValuePair) rather than null. The null-conditional after Where does nothing either, because Where never returns null. So the findData == null check never fires, the key comes back as 0, and INVALID_INDEX is never reached. An unknown mode therefore looks like a real selection at index 0.

I want to keep the existing null check and logging. To do that, I lift each matching pair to a nullable KeyValuePair before FirstOrDefault, so an empty match gives null. Using Any or a key sentinel would also work, but a sentinel could clash with a real key of 0. Later code probably reads findData.Value.Key, which needs a look. A test should cover two cases: a mode that is present returns its key, including a key of 0, and a mode that is absent returns INVALID_INDEX.